If the operator changes speed, power or the wt setting while an engraving job is running, we need confidence that the new values actually reach the engraver mid-job. Today nothing checks this. A regression here could silently keep burning with stale settings.

Only the test file changes, so the job is to pin down behaviour the form should already have. The existing tests drive the form through the ui helper. They load a picture, set the scan mode, call play, then inspect the frames sent under letters like "g", "G", "h" and "Y". None of them touches the speed combo box, wtupvalue or strongupvalue after play has started. I will use a black 100×60 image in scan mode 0 and wait until more than 50 "g" frames have gone out, so the job is clearly running. Then, on the UI thread, I set dSkinComboBox1 to index 6, wtupvalue to 30 and strongupvalue to 40.

The test should wait for two things. First, an "h" frame containing "| 30 6 6 5 5 ". Second, the last "g" frame ending in " 153", which is probably the scaled form of power 40. It should then assert that some "Y" frame contains "| 12 0 ", which I take to reflect the new speed selection. I am reading these encodings from the protocol, and they still need checking against how the form builds frames. The test ends by calling stop and waiting for a "G" frame, so the job shuts down cleanly and does not leak into other tests.